New property-drawer tests need to start from a given schema, the way a user pastes JSON into the editor's JSON view. Today only the rule tests can do that, through a private helper. Every editor test should be able to load a schema the same way, without copying that code.

EditorHost is the abstract bUnit base for the editor tests. It already has Select, which clicks a component's div in the editor, and HostSchema, which reads the page's private schema field. RuleTests keeps its own private Load. That method clicks the JSON button, changes the textarea, and clicks back to the Editor button. The shared-property tests I'm writing sit on a new PropertyEditorHost derived from EditorHost, and they need exactly that routine. I'll move Load up into EditorHost as a protected member and delete the private copy in RuleTests. A duplicate would drift, and keeping the copy in RuleTests would hide the inherited method anyway.

The body stays the same, so RuleTests behaves as before. Going through the real JSON view keeps the tests honest: they see whatever the editor parses, not a schema set by reflection. Tests then check that a loaded schema reaches HostSchema and that its components can be selected. Examples are the refused variable name "form" and the visible-rule dialog producing "(data.form.name != null)".